The public CRC helper is named as if it always computes CCITT with an initial value of 0x0000. Callers actually pass different starting values: 0xFFFF for message frames and 0 for hex images. The name should match what the helper really does, so readers stop misreading it.

Right now Crc16Ccitt00 takes an initialValue parameter that defaults to 0. The in-file check computes the frame checksum from MSG_INITIAL_CRC16, which is 0xFFFF. The frame builder does the same, and the hex-image constructor passes 0 explicitly. The "00" suffix and the "Init: 0000H" note in the body suggest a fixed zero start. At the frame call sites that reads as a contradiction, and someone could "fix" the argument to match the name. I want a neutral name, Crc16, that makes the starting value visibly the caller's choice. The algorithm and the parameter stay as they are.

This is a pure rename, so every caller has to move with it. That means the frame CRC check in this file, the frame builder that appends the CRC, and the hex-image CRC16 property. I could keep the old name as a forwarding alias, but the helper is probably only used inside this project. A second name would keep the confusion alive, so I will update the callers instead. The body still carries the "Init: 0000H" comment, and that is worth a look afterwards. A test should pin down that both call paths produce the same values as before. One case is a known frame whose trailing CRC still validates with the 0xFFFF start. The other is a hex buffer whose CRC16 is unchanged with the 0 start.